When an image finishes downloading after its RawImage has been destroyed, LoadImage logs "Cannot load image" as if the download had failed. This happens, for example, when the emoji picker is closed before its images arrive. These late arrivals are normal and should be dropped quietly. Only real download failures should be logged.

Right now the callback in LoadImage checks three things in one condition: a null response, a response that isn't a success, and a null image. If any of them is true it logs "Cannot load image" with the url and returns. So a download that succeeded but landed after the RawImage was destroyed is logged as a failure. That adds misleading noise whenever a view closes with downloads still in flight, as the emoji picker does when it closes.

I'll split the check. A missing or unsuccessful response still logs and returns. A destroyed image returns without logging, before the Texture2D is created. I also want the doc comment to describe that behaviour. The ChatTests emoji test should capture Console output, close the picker, run until Loop.downloads reaches zero, and assert that "Cannot load image" never appears. The guide-dialog changes elsewhere are separate and don't touch this.